The grid tile code no longer builds against the shared type definitions. It still uses old names for entity types, rights and error codes, and those names are gone now that the definitions have been merged. Examples are a Camera entity type, a View and a LiveView right, a LayoutConfiguration right and a NotYetInitialized error. The tile factory and the visibility check should use the current names so the client compiles again. Tiles must keep their behaviour: a video source still opens as a config, archive or live camera tile, and visibility still follows the user's rights.

Today the grid object factory chooses a tile class from the entity. If the entity is null, it builds a placeholder entity of type Camera with id 0, binds it to the first installation ID and wraps it in an EmptyGridObject. Otherwise, any subtype of Camera becomes a config, archive or live camera tile. Type 751 becomes a videowall screen layout, BarcoScreenScrapingSource becomes a videowall tile and WebPage becomes a web page tile. Any other type is logged as an error built from ErrorCode.NotYetInitialized. The visibility check, checkAuthData, then sets Visible from the user's rights. It uses View and LiveView for cameras and web pages, LayoutConfiguration for layouts, and bIgnoreUserRights always overrides.

These names come from the old split enums. The other files in this migration show where they went. The Globals.EntityType constants now live in SolneDor.IVS.EntityType, which uses VideoSource, Layout and GridLayer. StreamType moves to Live. ProxyState.Connected becomes Ready. The SRPC error codes become names like SRPCResponseNotValid. So this is a mechanical rename to the names the shared enums now define, and the control flow stays as it is.

Each old name needs a match in the shared enums. Camera maps to EntityType.VideoSource. That fits: the camera engine also tests for video source subtypes, and the placeholder entity only needs a harmless video-type value. BarcoScreenScrapingSource becomes Device_BARCO_ScreenScraping. I leave the log text "BarcoScreenScrapingSource loaded" as it is, so log searches still match. NotYetInitialized becomes ErrorCode.CmNotInitialized, which is only used to build the logged error. The literal 751 for the screen layout stays a bare number, which is unclear but not part of this work.

The rights need the most care. The shared RightType seems to offer CameraLive as the right for viewing cameras, and I use it in both the archive branch and the live branch. It also covers web pages in both archive mode and live mode. That means the archive camera tile and the archive-mode web page now check the same right as live viewing. I should look for a separate archive or playback right in the shared enum before settling on this, because it changes who can see archive tiles. For layouts, visibility is about using a layout, not configuring one, so LayerUse is the closest match to LayoutConfiguration. This also needs a check against how the server grants rights. A bare rename from the old names would not compile, so each right has to be chosen on purpose.

A few cases stay exactly as they are. The null-entity path still indexes GetInstallationIDs()[0] and fails if no installation exists; the comment already warns about this and I am not changing it. The archive camera branch still hides the tile only when IsArchiveMode is set, and the live branch still checks bIgnoreUserRights first. The panels and the media source position are still set after the tile is built. The other files in the same namespace need the same renames. The layout mouse handlers are one example, and any remaining use of Globals.EntityType, the old StreamType names or the TreeType names (Containment and Control, now Admin and User) elsewhere also needs a look.

A test should first check the factory. A VideoSource subtype must give ConfigCameraGridObject in config mode, ArchiveCameraGridObject when an archive panel is set and LiveCameraGridObject otherwise. A Device_BARCO_ScreenScraping entity must give VideowallGridObject, and a null entity must give EmptyGridObject. For checkAuthData, the test should fake the rights proxy. Camera and web page tiles should be visible only with CameraLive and layouts only with LayerUse, and the test should check that bIgnoreUserRights always wins.